The file-type library is built from the FileType and GenericType enums by matching names. When either enum gives one value more than one name (an alias), it goes wrong. The alias value shows up more than once, and its text name may come out as either spelling. A FileType can then be filed under the wrong GenericType, get a wrong extension and MIME types, or be added twice. A GenericType alias can produce a duplicate group. Each value should appear once, under the name it was first declared with, so that every FileType sits in exactly one group.

Today the constructor calls [Enum].GetValues on both enums and turns each value back into a name with ToString. It matches a FileType to a GenericType by name prefix and takes the extension from what is left after the prefix. GetValues returns one entry per declared name, so an aliased value comes back several times. ToString on that value is not certain to return any particular one of its names. So an alias can create a second GenericTypeItem or call AddSubType twice for one FileType. Worse, the prefix test and the extension can run against a name the author never meant for that value.

I want to work from the declared names themselves and not round-trip through ToString. I'll add a small shared helper, GetDeclaredMembers(Of T). It reads the public static fields of the enum type, pairs each field name with its value, groups by value, and keeps the first entry of each group. That keeps one name per value, and the name is the field's own name, so it is stable. I'm relying on GetFields returning fields in declaration order. It does in practice but is not documented, so a test should pin it down. The helper ends in ToList because _types is enumerated once for every GenericType. I write System.Reflection with Global to avoid clashes with any project-level namespace of the same name, much as Stream is now spelled out in other files.

Inside the loops, the prefix check and the extension use the member's Key, and AddSubType and GenericTypeItem get the Value. Nothing else in the loop needs to change. A test should cover these cases. An enum with an alias yields one member, under the first name. Every FileType lands in exactly one GenericTypeItem. The extensions still come out as the lower-cased remainder of the name, with Nothing when the FileType name equals its GenericType name.